The batch-operation handlers of the online goods control are nearly impossible to maintain. They call helpers and touch fields whose names say nothing, such as the one that returns the ticked goods, the one that reloads the grid, the service getters, the usage logger, the grid, the shop combo box and the page size. The same control is being cleaned up across its other partial files, and these handlers need to match. Every batch action (check, delete images, edit description, code, title, property, tag image, second-hand flag) must behave exactly as it does today, with clear, consistent names.

The batch handlers in this part of the control are readable in their overall flow, but almost every call they make goes through an unclear name. vDtQmkMOcA returns the ticked SpyhGood rows. LcGJpfe8l9 returns the service that runs BatchCheckGood, BatchDeleteImg, UpdateItemdesc and the other batch calls. z5CJJRdphQ supplies GetSpyhGoodIdList. WliJ6Draaw provides UpdatePic. bqv0z0fZ0n records a usage entry under a shop id and an operation label. ubZQCCKVJy reloads the grid. The fields GLyJcOBgqg, EwvJTJ3Bpa and GOlJV7yfw6 are the pager grid, the page size and the shop combo box. The purchase link opened for trial shops also comes from an opaque call chain. None of this can be reviewed without jumping to each definition.

The other partial files of OnlineGoodControlNew are moving to descriptive names. The constructor now calls InitializeComponent. The grid is dgvItem, the combo is cmbSearchShop and the page size is pageSize. The loader is LoadGoods, and the shop-refresh handler is RefreshSearchShop. The designer-backed fields dgvGoods, cmbShop and txtKeyword become aliases onto dgvItem, cmbSearchShop and txbKeyWords. Another partial already calls GetSelectedGoods in place of GetSelectedSpyhGoods. If this file keeps the old names it will either stop compiling or leave two vocabularies in one class. So I will rename the call sites here to the following:
- GetSelectedGoods
- GetOnlineGoodControlNewService
- GetOnlineGoodNewService
- GetItemImgReplaceOrAddService
- UseLog
- LoadGoods
- dgvItem, pageSize and cmbSearchShop

The trial-shop link becomes garnoro.common.CommonInfo.GoodBuyUrl. I still need to confirm that this member exists and holds the same link the old chain produced.

I considered keeping the odd names and adding comments, or adding wrapper methods with good names that forward to the old ones. Both leave the real identifiers unclear and double the surface. The sibling files are already renaming in place, so a straight rename is the only consistent option. The definitions of these helpers live elsewhere in the class and have to be renamed together, probably in the same partial files. A project-wide search for each old identifier should come back empty afterwards.

Behaviour must not shift, and several details are easy to disturb by accident. When type is 0, the selection path reloads the current page with dgvItem.PageNum, while the shop path reloads page 1. A shopId of zero or less still stops the shop path, and so does a null or empty id list from GetSpyhGoodIdList. Every batch edit logs under list[0].ShopId, and the tag-image upload also goes to that first product's shop. BatchUpdateItemCodeAsync, BatchUpdateItemPropertyAsync and BatchDeleteImageAsync do not reload the grid. BatchUpdateSecondHandAsync shows no dialog and does not reload either. These differences exist today, and I am not altering them in a naming change.

I should also check that renaming the combo and grid fields does not break designer event wiring. I also need to confirm that the aliases for dgvGoods and cmbShop return the same instances that InitializeComponent creates.

For verification, the build is the first check, since any missed reference fails there. Beyond that, a test or manual pass should cover several points:
- Batch check by selection refreshes the same page number with the configured page size.
- Batch check by shop refreshes page 1.
- A trial shop still opens the purchase page and returns without calling BatchCheckGood.
- An empty shop id list shows the existing message.
- Each batch edit passes the ticked goods and the dialog's values to the same service method as before.